The options test never checks what happens when a setting is re-applied at its current value. Re-applying the minimap, FPS or quality setting unchanged should not write the preferences file. A later volume change should still save every current setting, so a relaunch restores them all.

By this point the test has set the minimap off, the FPS counter off, quality to level 0 and the volume to 0.7. It then relaunches and checks that the same state comes back. Nothing checks whether the option handlers write the prefs file when the value does not change. It also never checks that the saved state is complete when the file did not exist beforehand. I want both behaviours pinned down. A regression that writes on every toggle, or that saves only the field that changed, would otherwise go unnoticed.

I delete the prefs file. Then I run ToggleMinimap False, ToggleFPS False and ToggleQuality 0, which all match the current state, and assert that the file still does not exist. Next I call ChangeSoundVolume 7, which is probably also the current value since the volume is 0.7. The existing relaunch assertions then show whether that save wrote the whole in-memory state, including minimap, quality and volume. If the volume handler turns out to skip unchanged values too, the relaunch check will fail, so I need to look at how it saves.